The CCTV action configuration has no named way to refer to its eleven command ids. Other code has to use bare numbers from 1 to 11 and must know which command each one means in the editor's order. Named ids are wanted so that code reads clearly and stays in step with the editor list.

Today the CCTV action class holds a CCTVActionControl and a CCTVCommand, but nothing names the command ids. Whoever picks a command, such as preset cameras, pan/tilt stop or focus/lens aperture, has to hard-code an integer. Other code may also reach into another namespace for them, and a file that drops its Common.Enums import probably did so for this reason. That spreads the meaning of each number around. I will put the ids on this class as public integer constants, numbered 1 to 11 in the order the editor lists the commands. An enum would also work, but the command probably stores a plain int, and constants avoid a cast at every use.

The ids start at 1, not 0. Anyone who maps them to combo-box positions has to subtract one. If the editor list is ever reordered, these values and the list will no longer match. Callers that still use raw numbers still need a look. A test should check each constant's value and that the editor shows the commands in the same 1 to 11 order.